When I enter coordinates and a time zone on the Standort page and use Datei > Speichern, the file still holds 0 / 0 / 0. After I view the Wirtschaftlichkeit page and leave it, saving writes a "Save GUI Data" error to the log. Saving should store the page I am looking at and not touch pages I have left.

Right now InitControlsFromGUI returns True for any IReloadable that is not Nothing. So on save every reloadable control is asked to take its values from the GUI, including pages that were already left. Those pages handed their values to the project in setDeaktiv and then emptied their fields. A left page then saves from empty fields. The Wirtschaftlichkeit page's SaveMe probably throws a NullReferenceException that way, because its credits were cleared. Meanwhile the page actually shown is not reliably the one whose values get stored.

I want the check to mean "this is the page being shown". It should return True only when the object is a WinForms Control and its Visible is True. Anything that is not a Control counts as not shown. I'm relying on Visible instead of tracking the last active page, because the visible page is the one whose fields still hold live input.

UserStandort's SaveMe also has to go through speichern(), the same path setDeaktiv uses, so that the coordinates are written too. At the moment it only runs the HNN step and raises LasteingabeChanged. The comment on speichern has to name SaveMe as a caller.

Tests should pin two things. Values typed on the shown Standort page (50, 10, 1) must be in the saved file. Saving after leaving Wirtschaftlichkeit for the overview must log no "Save GUI Data" error.